An order line for a product saved without a company type cannot be saved. The product stores company type 0 when none is set, and the orders adapter then rejects the line because no CompanyType row has that ID. Company type 0 with no matching row should be accepted, the way the Product side accepts it, so these order lines save normally.

Today, when the company type ID on an order detail is not null, the adapter looks up CompanyTypeDesc in the CompanyType table with a SmallInt parameter. If no row comes back, it closes the reader and connection and sets __errorMessage from the "inex" resource naming "CompanyType". A product saved with no company type probably gets CompanyTypeID 0, and no CompanyType row has ID 0. So every order line for such a product fails here, even though the Product adapter accepts the same value.

The smallest fix is to leave the lookup as it is and only skip the error when m_CompanyTypeID is 0. I would not treat 0 as null earlier in the code, because the query should still run and fill the description if a row with ID 0 ever exists. Any other missing ID still fails as before. The comment should say that this follows Product. A test should save a product with no company type, check that its stored CompanyTypeID is 0, and then check that an order line for that product is saved.